Several actions in the mail popup dialog send their requests under the wrong packet identifiers. This covers accepting a guild invite, toggling a mail's keep flag, collecting attachments, saving a bookmark, thanking guild comrades and sharing the mail to guild chat. Each request uses a category or group ID, or a similarly named ID from another family, instead of the ID that matches the message being built. The server may therefore route these requests wrongly or drop them, and the client may not match the replies. Each request should go out, and its reply be expected, under the ID that belongs to that message.

Every server call in this dialog goes through NFlatBufferBuilder.SendBytes with a generic message type, two ePACKET_ID values and a builder delegate. The generic types are right: GS_GUILD_INVITE_ACCEPT_REQ, GS_MAIL_KEEP_SET_REQ, GS_MAIL_APPENDING_GET_REQ, GS_GUILD_MEMBER_COMRADESHIP_THANKS_MAIL_REQ, GS_BOOKMARK_SET_REQ and GS_CHAT_GUILD_SEND_REQ. The ID pairs passed with them are not. The first slot holds broad values such as GUILD_BASE, MAIL_BASE, MESSENGER_BASE, BOOKMARK_BASE, GUILD_MAIL and GUILD_CHAT_BASE. Four of the second slots hold IDs with GG_ or GUILD_ prefixes, such as GG_GUILD_INVITE_ACCEPT_REQ and GUILD_MAIL_KEEP_SET_REQ, which do not match the GS_ message actually serialized. Most second-slot values are request IDs, not replies.

I read SendBytes as probably taking the outgoing packet ID first and the ID of the expected answer second. If so, these calls send packets under a category value rather than a concrete message ID. Any reply wait or handler keyed on the second argument would then watch for another request ID. That would explain requests being ignored, or responses never tying back to their callers. I still need to check how SendBytes uses both arguments before relying on this.

The fix is to pass the ID named after the message being built and, where one exists, its ACK. The invite accept, keep set, appending get and guild chat send calls each have a clear GS_..._ACK partner, so they get REQ and ACK. I am keeping the category IDs out entirely rather than mapping each to a closer sub-ID, because the other mail dialogs and MainFieldSelectDlg are moving to the same REQ/ACK naming. One rule across all of them makes the next mismatch easy to spot. For the comradeship thanks mail and the bookmark set I am not sure a matching ACK exists in ePACKET_ID, so for now I pass the REQ ID in both slots. Whether a real ACK should go in the second slot, and what SendBytes does when both IDs are the same, still needs a look. I don't want to assume either way.

The behaviour around the calls stays as it is. The invite accept still passes true as the last argument. The mail is still closed and deleted right after the accept request goes out, without waiting for the reply. The comradeship button is still grayed when the request is sent rather than when the server answers. The keep toggle still sends the inverse of _title.IsKeep. The attachment request still only goes out when attachments are present. The guild chat share still sends an empty message with the MAIL_SHARE chat type and carries its data in the param vector. Only the identifiers change, so the payload layouts stay the same.

Beyond this dialog, the same calls in Mail_BattleReportDlg, Mail_FieldScoutGuildDlg, Mail_MariPackageDlg, Mail_FieldScoutDlg and MainFieldSelectDlg need the same treatment. Some of those will also pass the REQ ID twice. I should also find whatever registers response handlers for these ACK IDs, so that the reply to a keep toggle or attachment pickup lands where the UI expects it. Files I haven't opened yet may carry the same pattern, so a search for SendBytes calls still using *_BASE or GG_ IDs is worthwhile.

A test should capture what SendBytes receives for each of the six actions. It should assert that the first ID matches the serialized message type and that the second is the matching ACK where one exists. Given a stub transport, it should also check that an incoming GS_MAIL_KEEP_SET_ACK or GS_MAIL_APPENDING_GET_ACK reaches the handler registered for it. Finally, it should pin down the two cases where the REQ ID is passed twice, so that whatever SendBytes does with them is settled.